The milk-cow decoration's character state keeps its cast reference to the cow in a field called `spring`. That name looks copied from another decoration and has nothing to do with a cow. Anyone reading the routine could think it drives a spring part. The field should have a name that says it is this state's decoration part, in line with how it is used, and the sitting routine should behave exactly as it does now.

In `CharacterState_Decoparts_ProdMilkCow`, `DecopartsRoutine` casts the base `decoparts` to `ProdMilkCow` and stores it in a private field named `spring`. The routine then uses that field to start the cow's sprite animation once the character begins sitting down, and to stop it after the situp move is started. The name is misleading and probably carried over from a spring-type decoration state. The fix is a plain rename to `m_Decoparts`, which states what the field holds. I am not giving it a cow-specific name, because the field's role is "this state's typed decoration part." I am also keeping a field rather than casting inline at each call. That keeps the single cast at the top of the routine and leaves `routineParam` handling as it is.

The field is private, so the only references are the declaration, the assignment in `DecopartsRoutine`, and the two sprite-animation calls. All four change together, and nothing outside the class should be affected. It is still worth a quick search that no serialization or reflection relies on the old name. Behaviour is unchanged: the direction logic, the random sit time between `minActionTime` and `maxActionTime`, and the turned check never touch the renamed field. A smoke test only needs to confirm that the sprite animation still starts when the character sits and stops on situp.